The settings group constructor and its neighbouring settings classes are cluttered with casts that do nothing: each child option node is built from an argument wrapped in an extra cast to dynamic, and nearby code casts values to the type they already have. The noise makes the long, repetitive construction blocks hard to read and review, and invites copying the pattern into new options. I want these redundant casts gone so the code says only what it means, with no change to how the groups load from JSON, which nodes they create, or their defaults.

The constructor builds each option node, such as MaterialChannelUI, OpacityChannelUI, DilationUI or ShaderCodeInputModeUI, the same way. It checks that jsonData is not null and that the JObject has the matching key. If both hold, it passes jsonData.<Key>, otherwise null, into the node's constructor. Then it sets the node's Parent to this, copies DefaultValue into the plain property, and adds the node to Items. Every constructor argument is currently wrapped in (dynamic)(...).

That wrapper has no effect. jsonData is accessed with member syntax like jsonData.MaterialChannelUI, so it is probably typed dynamic. That makes one branch of the conditional dynamic, while the other branch is the null literal. The conditional expression as a whole is therefore already dynamic, and casting a dynamic expression to dynamic changes nothing. Each node constructor call is bound dynamically either way. Removing the wrapper leaves the argument's static type and the binding path as they are, so the node receives the same value: the sub-object when the key exists, null when it does not.

The same kind of noise appears in the related files, and I want to treat it together. DeepCopy casts each copied child to PelretorTreeViewItem before Items.Add. The tree-building code casts this and Parent.OutputImageFileFormatUI to UnityEditor.IMGUI.Controls.TreeViewItem for Contains, Remove, AddChild, IndexOf and Insert. SaveJson casts a JObject to JObject. The Visible loader wraps jsonData in ((dynamic)jsonData) before calling GetValue and reading Visible. The fidelity values are cast to int before being assigned into jsonData. In each of these places I rely on the expression already having the target type, or on the target being dynamic, so the cast adds nothing.

For the upcasts in DeepCopy and the tree code, dropping the cast only works if those classes actually derive from the list's element type. Otherwise the code stops compiling, which is a loud failure rather than a silent one. The DeepCopy comment about an InvalidCastException describes the cast that is going away, so that comment is stale and needs to be reworded or dropped. In the Visible loader, jsonData must still allow the GetValue call and the .Visible member access without the wrapper. That probably means it is already declared dynamic there, and I need to check the parameter type before relying on it. The fidelity properties need a look too. Removing (int) keeps the serialized value the same only if HemisphereFidelity and SphereFidelity are already int. If they are an enum or another numeric type, what gets written into the JSON could change.

I am deliberately not restructuring the repeated four-step blocks into a loop or a helper, even though the repetition and the comment about copying all four steps suggest one. This change is meant to remove noise without altering structure, order, or the point where Parent is set relative to Items.Add. Keeping the blocks as they are makes each line easy to compare with the one before it, and keeps Items in the same order.

A test should pin behaviour down rather than syntax. I would construct the group with null jsonData, with an empty object, and with JSON holding only a DilationUI entry. In each case I would check that every node exists, that Parent is the group, and that Items contains the nodes in the same order. I would also check that each plain property equals its node's DefaultValue and that only Dilation reflects the JSON. A DeepCopy round trip and a SaveJson comparison against output from the current code would confirm that serialization, including the fidelity values, is unchanged.